The HP and MP potion buttons in the generated UI panel are plain buttons that have no link to any potion, so pressing them cannot drink anything. Each button needs to know which potion it uses: health for the HP button, mana for the MP one.

Right now the builder creates UI_PotionPanel and gives UI_Potion_HP and UI_Potion_MP only a UIButton each, plus a SpriteText child for the cooldown. No component on either button says which potion it stands for. I'll add a TorchItemBehaviour_Potion to both buttons through Make, next to UIButton, so each one carries its potion. For the MP button I set _potionType to TorchItemDef.ItemType.ManaPotion_Small. For the HP button I leave the field at its default, which I expect is the health potion. That expectation still needs checking in the component itself.

The MP button is held in a local variable so I can set the field before parenting it. The HP line keeps its one-line form. The cooldown children are still found with FindChild by name, so the names must not change. It's worth checking how code that handles the button press finds the potion component. A test should confirm that both buttons have TorchItemBehaviour_Potion and that the MP button reports ManaPotion_Small.